Several paging and filtering behaviours in the register view model are wrong. "Next page" can move past the last page. The UsneCislo-changed command jumps to the following page instead of starting again at page one. Clearing filters loads the data twice, and the UI keeps showing the old filter values. A range (Between) filter is thrown away when only one bound is given. The unpaged "all rows" loader skips the filtered path when only farm code or state is set. Resetting to page one does not update the page number display. All of these should behave consistently with the paged loader and the bound UI.

Right now `DalsiaStrana` requests `_pageNumber + 1` with no upper check, so clicking next on the last page asks for a page that doesn't exist. `PredoslaStrana` and `PoslednaStrana` can already produce -1, and `GetIndRegister` clamps that back to 0. So the only missing guard is the top end. I'll cap the request at `_pageCount - 1` with `Math.Min`. When there are zero records this gives -1, and the existing clamp in `GetIndRegister` turns that into page 0. I don't need a separate check for the empty case.

`UsneCisloChanged` also uses `_pageNumber + 1`, which looks copy-pasted from the next-page command. Changing the search number should restart the results the way the `UsneCislo` setter does through `DebouncedRefresh`, so it should ask for page 0. I'll update the comments on both commands so they no longer describe the old behaviour.

In `clearFilter`, assigning `Filter` through its setter starts a load, and then `Refresh()` starts another. Meanwhile the other fields are cleared directly, so the bound controls never hear about it and keep showing stale values. Routing every field through its setter would make things worse, since each one could queue its own refresh. Instead I'll write to the fields directly, including `_filter`. After that I'll raise `OnPropertyChanged` for `Filter`, `UsneCislo`, `OperationName`, `OperationType`, `SelectedFarmCode`, `SelectedState` and both date properties, then call `Refresh()` once. A test should check that one clear runs exactly one load and raises a notification for each of those names.

`Refresh` resets `_pageNumber` through the field, so the pager display stays stale until the loader sets `PageNumber` again. Setting the property instead raises the notification immediately. The extra notification from the loader setting it again is harmless.

For Between filters, the non-single branch skips the filter when either `TryNormalize` fails. That contradicts the Between handling further down, which accepts a missing bound. I'll change the condition so the filter is dropped only when both bounds fail. One catch: `&&` short-circuits. When Min normalizes successfully, Max isn't evaluated and keeps whatever it was initialised to. I need to confirm what `min` and `max` hold by default and that the Between case still gets the right upper bound when both bounds are present. A test should cover a Between filter with only Min, only Max, both, and neither.

Finally, the unpaged `GetIndRegister()` decides whether to take the filtered branch without looking at farm code or state. A user who filters only by farm therefore gets every row. I'll add non-empty checks for `_selectedFarmCode` and `_selectedState` to that condition. They use `IsNullOrEmpty`, unlike the `!= null` checks beside them, because those two are strings that may be empty after a combo box is cleared. I still need to check that the filtered query on that branch actually applies farm code and state; otherwise the doc comment's new claim that it matches the paged loader would be false. I'll update that summary accordingly. A test should confirm that setting only a farm code narrows the unpaged result.